The object anchor settings (lengthwise and crosswise anchor, their combined pair, and the "L: … C: …" text shown in the property grid) are typed with enums that belong to the TMEM configurator module. So the settings layer depends on a view module, when the modules are meant to build on the settings, not the reverse. The anchor settings should work without the configurator module. Defaults, the property grid entries under "Misc" and the displayed text should stay exactly as they are today.

Right now `ObjectAnchor` sits in `SmartFrame.App.Settings.Module.View`, but every anchor member names its type as `SmartFrame.Modules.View.TMEMConfigurator.ObjectAnchorCrosswiseModes` or `...ObjectAnchorLengthwiseModes`. That covers `AnchorCrosswise`, `AnchorLengthwise`, the non-browsable `Anchor` tuple, and the `ResourceEnumConverter` calls in `ToString`. The defaults are `TMIB` for crosswise and `Left` for lengthwise. The tuple puts lengthwise first and crosswise second.

The trouble is which way the dependency runs. Configurator code such as `MeasureZoneSettings` in `SmartFrame.Modules.View.TMEMConfigurator.TISF` already imports `SmartFrame.App.Settings.Module.View`, so the configurator depends on settings. Settings then reaching back into the configurator for two enums makes a cycle, or at least a dependency that shouldn't be there. The enums are just vocabulary for where an object is anchored. They belong with the settings that store them.

So I'll make the two enums live in `SmartFrame.App.Settings.Module.View` and point every use in this class at them there. I'm keeping the same type names and the same members (`TMIB`, `Left`, and the rest), so the configurator code only has to change how it refers to them, not what it does. I could have left the type where it is and tried to break the dependency some other way, but that just moves the odd coupling around. I'm keeping the fully qualified names in this file rather than trimming them to bare names. The class is already in that namespace, so short names would work. Full names keep the edit mechanical, and they leave no room for ambiguity while old references are being cleaned up elsewhere.

Two things need a closer look. First, the settings are serializable, and saved settings may record the enum's full type name. If so, files written with the old namespace may not load cleanly after the move, and that has to be checked against how `GetValue` and `SetValue` persist values. Second, `ResourceEnumConverter` probably finds its display strings from the enum type. If those resources are keyed by namespace or live in the configurator's resource file, the "L: … C: …" text could fall back to raw member names. The resources may need to move along with the enums. The `HMIProperty` attributes only pass a `BrowsableMode` value, strings and `typeof(SensorDrawingSettings)`, so they don't need to change.

Everything else that uses these enums has to switch over as well. That means the configurator drawing and placement code, and anything that reads `Anchor` or compares against the enum values. The old definitions should go entirely rather than exist twice, because two same-named enums in different namespaces invite silent mismatches.

A test should check several things: a new `ObjectAnchor` reports `TMIB` and `Left` as defaults, and setting each property round-trips. `Anchor` should return the lengthwise value as `Item1` and the crosswise value as `Item2`. `ToString` should produce the "L: {0}  C: {1}" shape with the resource-converted names, not raw identifiers. It should also confirm that both enum types now report the settings namespace. If possible, it should load a settings file saved before the move and check that the anchors come back intact.